A world map saved with fortresses does not come back correctly when loaded. After loading, the map is not reliably the one that was read, and the fortress positions cannot be read back from the stored data. Saving and then loading should return the same map with every fortress on its cell, because players lose their world map layout between sessions otherwise.

Loading calls HexMapManager.Instance.CreateMapFromJson and discards its result, then reads map.ExtraData two statements later. It relies on that call to have set map as a side effect, which it probably does not do. Since the call returns the map, I can simply assign its result to map. The fortresses are a Dictionary keyed by CellPos, serialized straight into ExtraData. CellPos has no string form of its own, so Newtonsoft cannot write a key it can read back, and deserializing into Dictionary<CellPos, eFortressType> fails. I could give CellPos a string conversion or a type converter, but that reaches into another type for one save format. It is simpler here to store each key as its own JSON string: on save I convert to a dictionary keyed by the serialized CellPos, and on load I read a string-keyed dictionary and deserialize each key back to a CellPos.

A null DicFortress, or ExtraData holding JSON null, must still work, so I use null-conditional ToDictionary both ways and DicFortress stays null rather than throwing. The new mapping needs System.Linq. A test should build a small map, set one fortress, save it, run InitData on the instance, and check both the cell count and the fortress at that CellPos.